Multi-register numbers read from or written to the device come out wrong. The conversion helpers treat a two-register value as high word first, but the device sends the low word in the first register. That is the layout the float reads in GetAOSAdc already assume. As a result, 32-bit and 64-bit readings are scrambled. Setpoints written through the two-register helpers also land with their halves swapped. Reading and writing of multi-register values should follow the device's low-word-first order, consistently in both directions.

Today GetDWord(buf, offset) puts the first register in the upper 16 bits and the second in the lower. GetDDWord does the same at 64-bit scale, placing the first DWord high. GetWords(long) emits the high word before the low word, and the GetDWord(int) and GetDWord(float) overloads are documented as high-first. The device is the other way round: the first register holds the low half. Every combined number is therefore wrong, and every value we write is wrong too. The class summary says high-word-first, matching the code.

The fix is to swap the word order inside the helpers rather than in each caller. Fixing callers would scatter the layout knowledge around. The helpers are the only place that is meant to know the register order. GetDWord(buf) becomes low word | high<<16, and GetDDWord is composed the same way from two DWords. GetWords returns low then high. The GetDWord(int/float) overloads build their arrays through the same path, I think, and I still need to confirm that. The byte order inside a register stays big-endian, and the *Ind forms for function 65 blocks stay little-endian, so nothing there moves. The summary should also say the new order outright. A single-register setpoint then means writing the first word from GetDWord, and any caller that took the second word for that reason probably needs a look.

Tests should pin down known values. Bytes 12 34 56 78 should give 0x56781234. The eight-byte run should give 0xDEF09ABC56781234. GetWords(0x12345678) should give {0x5678, 0x1234}. The float 1.0 stored as 00 00 3F 80 should read back as 1.0, and GetDWord(1.0f) should give {0, 0x3F80}. The Ind results must not change.